Two problems in login and configuration need fixing. First, when a user logs in after another user in the same session, the info points and regions loaded for the previous user stay in RightManager, so the new user can see data their roles don't grant. Second, the config window lets you save any text to Config.xml. Saving malformed XML or text with no connection string corrupts the file, and startup can then fail. Invalid content should be refused with a message and the file left untouched. A missing Config.xml should not crash startup. Tests should cover both behaviours.

In RightManager.InitData, the successful branch reloads the function list, departments, plans, maps and devices for the user. HashInfoPoint and HashRegion are only ever added to. A second login therefore carries over whatever the first user had. The simplest fix is to give both new empty Hashtables next to where HashMap and HashDevice are reloaded. Clearing them on logout instead would leave any other path into InitData exposed. In PublicMessage, the static initializer does doc.Load on the config path, which throws if the file is missing. The save handler writes box.Text blindly and then re-reads the file, so bad content is already on disk before anything fails.

I'll split the work into two parts: reading the file text, returning empty when the file doesn't exist, and parsing a connection string from a string, returning null on any exception or when the node is missing. The save handler parses first. On null it shows a message and returns without writing. Otherwise it writes and assigns the parsed value directly, which avoids a second read. The window's initial text uses the same safe read.

For tests, InitDataLoadsWhatTheRolesGrant should log in as "admin" first and then "zhang". It then asserts that HashInfoPoint and HashRegion are empty, which pins the leak. The failure test needs to interact with the config window instead of just closing it. I'll add an optional Action<Form> to the Closing helper. It runs once, through BeginInvoke, against the form whose title is g_ststrConfigPath. That callback sets the textbox to "<Config>" and clicks save. The timer keeps closing the rest, including the resulting message box. The test asserts that the file text read back is unchanged.